FunTargetMainScript has a few redundant locals around how it reads the session id from the status response. One is never read, and another only gets copied straight into currentSessionId. They clutter the code and probably trigger unused-variable warnings. The cleanup must keep behaviour the same.

In the branch with no pending winnings, the code declares currentSessionIdFromResponse from response.data.session.id and then never uses it. It reads like a leftover from earlier logic. In the other status-handling path, the same name is declared and then only copied into currentSessionId. My plan is to delete the unused declaration and assign response.data.session.id directly in the second spot. This is the same tidy-up I'm doing in the roulette script, the bet manager, the login page and the reel.

One thing to note: removing the unused line in the first branch also removes its dereference of response.data.session. If session were null, that line used to throw before the previous-bets handling ran. The code around it probably depends on a valid session anyway, but it's worth a look. The second path still dereferences session in the assignment, so nothing changes there. No new test is needed. Existing checks that currentSessionId matches the response session id should still pass.